Code across the project refers to the timer helper as bare `CommonHelper.Clocks`, and some files also use `CommonHelper.UIHelps` and `CommonHelper.ContainerUtils` unqualified. `CommonHelper` now sits under the `Common` namespace, so these references no longer resolve and the build breaks. Every use needs to point at the class's correct, fully qualified location so everything compiles again.

`GuideFinishCountDownAction` holds an `mClocks` field typed `CommonHelper.Clocks`. In `Start` it builds that clock from `mCountDown` with a completion delegate that sets `mIsFinished` and touches `mEventListener`. The guide, camera, dialogue, world map and UI panel classes use the same bare name. With `CommonHelper` now inside `Common`, the short name fails wherever `Common` is not already in scope. That probably includes code in namespaces like `GuideSys`.

I could add a `using Common;` to each file. But a `using` might pull in other `Common` types that clash with local names, so I'm writing `Common.CommonHelper` at each use site instead. This only renames the type. The countdown length, the auto-start flag and the callbacks stay exactly as they are. The other callers need the same qualification, including a doc comment that mentions `PositionType`. The best check is a clean build, plus confirming that the countdown still sets `mIsFinished` when it runs out.